The Kege report service does not compile against the current shared print and contract types. Its print options for the protocols still use old enum member names (ColorType.BlackAndWhite, QualityType.Highest, SidesType.OneSizeOnly). The other report services have been or are being moved to one common naming. The file also carries using directives that are stale or now ambiguous, since several namespaces define types with the same names. The Kege service should build again. It should print its protocols monochrome, one-sided, portrait, at high quality, in the same way as the other modules.

Two methods in this service build a PrintingOptionsDto the same way. They ask for ColorType.BlackAndWhite, QualityType.Highest and SidesType.OneSizeOnly, with one copy and portrait orientation. The other report services in print-and-scan and voice are moving from their own spellings (monochrome/high/oneSided, Grayscale/OneSide) to ColorType.Monochrome, QualityType.High and SidesType.OneSided. That is probably the member set the shared enums now expose, so the old names here no longer resolve. I use exactly those three values in both spots. NumberOfCopies stays at 1 and Orientation stays at Portrait. "Highest" becomes "High" because High is the member the others use; I should check the enum to be sure no higher level still exists that Kege intended.

The using block has its own problems. It imports Kege.Application.Contracts.Models.RemoteControl, Shared.Application.Contracts.Serialize, Kim.Crypto.Pkcs, Kim.Entities.Kege and Kim.QrCode. Nothing in this service seems to need them any more, and some probably bring in clashing names. I drop them. ExamInfo and IReportService are now defined in more than one imported namespace. I pin them with aliases: ExamInfo to Kege.Domain.Shared.Models.Export and IReportService to Kege.Application.Contracts.Services. That matches how the sibling services alias their own IReportService. Dropping Kim.Entities or the Reports namespaces entirely would be the bigger fix, but those namespaces are still used elsewhere in the file. Aliasing is the narrower choice. Some usings appear twice (Scheduler.Core.Async, Shared.Domain.Contracts.Pdf, Shared.Domain.Contracts). They are harmless, so I leave them.

A test should check the options that reach the printing service from both methods: Monochrome, High, OneSided, one copy, Portrait. A build of the whole solution is the main check that the aliases resolve to the intended types.